The method that strips matching patterns from the decoded request URL uses unclear local names: `ipt` for the URL and `matche` for the match collection. I'd like them renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now the method reads `StrRegex` from app settings and falls back to the default when it's empty. It URL-decodes `HttpContext.Current.Request.Url` into a local called `ipt` and builds a case-insensitive compiled regex. If nothing matches, it returns that string unchanged. Otherwise it collects `regex.Matches` into `matche` and aggregates over the matches, removing each matched value. Neither name says what it holds: `ipt` is unclear, and `matche` looks like a typo. I'll rename them to `url` and `matches`, the plain terms for what they carry.

This is a rename of locals only, so the logic, the early return and the aggregation stay exactly as they are. Since the names are local, nothing outside the method changes. The existing behaviour is worth pinning in a test. A URL with no match should come back decoded and otherwise untouched. A URL containing matches should come back with every matched substring removed.